When an item is looked up by barcode under the "normal unit" search, the results ignore the other filter conditions the form already applies to its other searches. The barcode search should honour those same filters, so users do not see items they have filtered out.

Right now the "normal unit" barcode query joins inv_item_unit_data to inv_item. Its WHERE clause can carry only the optional NOT b.is_suppress condition, taken from LIF_cbxHideSuppressItem, followed by the barcode LIKE match. The filter string whereStr, which this routine already builds, never reaches that branch, so a barcode search returns items from outside the current filters. The fix is to insert whereStr, when it is not empty, right after WHERE and follow it with AND. That way the suppress condition and the barcode match keep the order they have now. If whereStr is empty, the SQL is the same as before.

The similar search in the other form adds its sqlCmd_where at the end, after the LIKE clause. I put it at the start here because this clause begins with a bare WHERE, and leading with the optional parts keeps every AND well placed. I need to check that whereStr uses the a./b. aliases of this join, or columns that are not ambiguous. Tests should cover whereStr being empty and not empty, each combined with suppression on and off.